In the payroll screen, the two methods that check whether the focused "other earning" or "other deduction" row has a type filled in use the one-letter locals `d` and `o`. That makes them hard to read and review. Rename these locals to descriptive names so each method's intent is clear, and leave the validation behaviour exactly as it is.

Both `checkOtherEarning` and `checkOtherDeductable` follow the same pattern. Each maps the grid's `FocusedRowHandle` to a data-source index with `GetDataSourceRowIndex`. It then checks that the index is non-negative and less than the list's `Count`, fetches the `OtherComponent`, and sets `result` to false when it is non-null with an empty `otherType`. The logic is fine; the problem is only that `d` and `o` say nothing. I'll call them `rowIndex` and `component`, which match what `GetDataSourceRowIndex` returns and the `OtherComponent` type.

I could pull the shared body into one helper that takes the grid view and the list. That would change the structure and widen the review, though, while I only want clarity. So this is a plain rename in both methods. I'll keep the same names in each so the two stay visibly parallel. The bounds check stays as it is, including the guard against a negative index from an invalid row handle. Nothing outside these locals refers to them, so no other code needs to change. Existing behaviour should hold: a focused row with an empty type still fails, and an out-of-range or null row still passes.